The generic table base class still refers to table kinds, drawing attribute kinds and transaction identifiers that no longer match this product. Rear-side lookup is wired to Pipe, PipeType and VariantPipe. Drag-drop reordering and pasting use the old Transactions identifiers. Pasting copies an item with the old one-argument CopyTo. The class needs to use the current vocabulary: the stitch length, second stitch length and reclaiming tables each get their own rear attributes, and table edits are recorded under the current transaction ids. Without this, these tables cannot resolve a separate rear, and undo entries are mislabelled.

The rear-kind method starts from the front drawing attribute kind. It switches to a rear kind only for TableKind.Pipe, PipeType and VariantPipe, which map to ObjectAndPressureClassRear, PipesTypeRear and VariantPipesRear. Callers compare rear with front to decide whether a table has a separate rear. In this product the tables that actually have separate rear attributes are StitchLength, StitchLengthSecond and Reclaiming. The sibling table bases are being moved to the same three cases, mapped to StitchLengthRear, StitchLengthSecondRear and ReclaimingRear. I keep the same switch shape and swap the cases and targets, and I update the summary comment so it names the right tables. Every other kind still falls through with rear equal to front, so behaviour for those tables does not change.

Transactions go the same way. Drag-drop reorder and the plain paste path open a TransactionUnit with Transactions.DragDropItemInTable. I move both to TransactionId.Table_ItemChanged. The comment on the paste path already says it reuses the drag-drop transaction kind, so sharing one id stays deliberate. The content-paste path moves from Transactions.PasteInTable to TransactionId.Table_Paste. I should probably confirm that these ids exist with those exact names and that nothing else still refers to the old Transactions members.

For the pasted copy, CopyTo now takes a second boolean argument, and I pass false. I should check what that flag controls in the item implementation before settling on false. I expect it to leave out identity or bookkeeping that a fresh item from CreateItem should own, which fits the comment that pasted rows are new entries and not the copied instances.

The switch cases will not compile unless the enums contain the new members, and those changes belong to other files. The interface there also gains a DrawingAttributesChanged event, which implementers need to implement. For tests, I want to pin down three things. First, each of the three table kinds returns its own rear kind, and some other kind returns the front kind. Second, a reorder or paste leaves one undoable unit under the expected transaction id. Third, pasted items are distinct instances whose copied values match the source.